The piece class exposes the same section twice, as both Section and PieceSection, and both read and write the same field. The duplicate makes callers unsure which one to use and makes the class harder to read. I want a single section property on a piece, with every caller using it and behaviour unchanged.

Right now PieceSection's getter and setter both go straight to mSection, just as Section's do, so the two are plain aliases. Nothing is lost by dropping PieceSection. In this file it is used in a few places. The RSA check reads PieceSection.Shape both to set isRSAInGenericSignature and to decide whether to call SwapWebMitres. The face-width logic reads PieceSection.Width for the top and bottom flanges and PieceSection.Depth for the web and rear web. Since both names read the same field, pointing all of these at Section gives the same values.

I would rather remove the alias than mark it obsolete, because it adds nothing. That means any remaining caller will fail to compile, so I still need to search the rest of the project for PieceSection, including any setters. No new tests are needed. The existing output for RSA pieces, flange widths and web depths should come out identical, and a build with no PieceSection left over is the real check.